The gameplay test classes each carry their own copies of the same small helpers. These include running typed commands, finding a scene object, reaching the board and the game manager, and turning a tile into the screen point a finger presses. The copies have already drifted apart. One splits commands on newlines, another also on ';', and another takes separate lines. Tile points are worked out in three slightly different ways. I want one shared set of these helpers used by every test class, so new tests write commands and swipes the same way everywhere. Separately, the stage-start routine in the game-job tests should also close a stage's tutorial dialogue.

Right now GameJobsTests defines its own Board, Gm, a Run that takes one newline-separated string, and an At that maps a tile's localPosition through Utility.WindowSize to a screen point. ItemJobsTests has another Run that turns ';' into newlines, plus a second copy of At. MechanicsTests has a Run over separate lines and an At with an extra `below` offset for aiming the crosshair. GameJobsTests gets that offset differently: Below splits the string At returns, parses the y back and subtracts upperHeight scaled by Screen.height over WindowSize.y. Every swipe is spelled out by hand as press, drag and release commands. Each file also calls Object.FindObjectOfType, or UnityEngine.Object.FindObjectOfType, over and over.

The root problem is that GameStart, the static class the collection already shares, holds only Fresh and SaveFile. Every test class rebuilt the rest in its own way. I'll move the helpers there: Run, Find<T>, Board, Gm, At, and a Swipe built on At. With `using static GameStart` in each test class, the call sites lose their prefixes, and GameStart.Fresh() becomes plain Fresh(). The alternative is a base class, but these are test classes with static helpers under xunit and GameStart is already the shared home. A static import keeps the tests unchanged in shape. I'm also adding a Map helper for a fresh save sitting on the map, for the other test files.

The shared Run has to accept all three existing calling styles. It takes params lines, joins them with newlines, and then replaces ';' with newlines. That way the older single-string calls in GameJobsTests still split correctly on their embedded "\n". The ';'-style strings in ItemJobsTests keep working too. The cost is that a command can never contain a literal ';', and I don't believe any command does. At takes the MechanicsTests form, subtracting `below` in window units before rounding. That means Below in GameJobsTests becomes At(t, upperHeight). The old version rounded first and subtracted afterwards without rounding, so the y it prints may differ by a fraction of a pixel. That should still land on the same tile, but the crosshair tests are where to check it. Swipe covers both the plain swap and the aimed shot. GameJobsTests' Swap, its shuffle test and MechanicsTests' Touch all use it. Touch keeps its own "wait 0.5" afterwards.

The second change is behavioural. The goal test and the stage 16 timer test in GameJobsTests each close the TutorialDialogueLayer themselves after Play. MechanicsTests' Play already does this. I'll move that check into GameJobsTests' Play and drop it from both call sites. The check is conditional, so stages without a dialogue don't change. For stage 6, which J17 and others use, I'd expect no dialogue. If one does appear, closing it and waiting a second should still leave the game waiting for the player, so J17's assertion that gameStatus is Stopped should still hold. That's worth confirming.

There are other test files beyond these three that probably have their own copies too. They need the same import and their duplicates removed, or the names will clash or shadow the shared ones. System.IO drops out of the test files that no longer build a StringReader. GameStart gains `using UnityEngine` for Vector2 and Mathf.

No new test is needed. The existing suite is the check. Every J test should pass with the same assertions and an empty Engine.Errors. J20's crosshair shots in particular show that the reworked Below still aims at the intended tiles, and the tutorial-stage tests show the moved dialogue handling still happens before the goals are driven.